Packet decoding reads fields straight from a stream and ignores how many bytes Read actually returned. On network streams, which often hand back partial reads, this gives zero-filled or shifted fields. The fix should make every field reader decode correctly even when data arrives a byte at a time.

In this file, UInt32FromStream, Int64FromStream and GuidFromStream each allocate a fixed buffer and call s.Read once, throwing away the count. A stream is free to return fewer bytes than asked. When it does, the rest of the buffer stays zero, the value is wrong, and every later field is read from the wrong offset. The Communication PacketHelper has the same pattern, and so do the KmdBase and container readers for their 4-byte identity and dataType fields. So a single looping helper belongs in Communication.PacketHelper, and every reader should call it rather than each repeating the loop. This file's readers should point to that helper too, not get a copy of their own.

The loop stops when the buffer is full or when Read returns 0. At end of stream the remaining bytes therefore stay zero, which matches today's behaviour. It does not throw. I'm keeping it that way so callers see no new failure mode. The tests should run the round trips through a stream whose Read returns at most one byte. They should also check that the whole stream is consumed and that each field comes back intact.